Sorting the part grid in the spec and catalog editor by a property column fails in two ways. If the first row of a comparison has no value for the chosen property, sorting throws a null reference exception instead of completing. Integer columns also never sort numerically: they fall through to the string comparison, so 10 lands before 9. Sorting should finish without errors when some parts lack a value for the property. Integer properties should be ordered by numeric value, and missing values should be placed in a consistent spot. This matters because catalogs often contain parts with sparse properties.

The comparer gets the property's runtime type from xRow.GetPPPType, calls ToString on it, and switches on the result. GetPPPType calls GetType on whatever this.Part or this.Part.Ports[...] returns for the property name. A part with no value there gives null, so GetType throws. The switch input also calls ToString on that type right away, which would throw too if GetPPPType returned null. The integer case is written as "Systen.Int". That typo matches no type name, and the real name is "System.Int32" anyway, so ints always go to the default branch and get compared as strings. The default branch calls ToString on GetPropValueFromPPP without a null check as well.

My plan is to use ?.GetType() inside GetPPPType so that a missing value returns a null type instead of throwing. In the comparer I take x's type, fall back to y's when x's is null, and apply ?.ToString. That way a column whose first row happens to be empty still picks the correct branch, and when both are null it goes to default. I fix the case label to "System.Int32". I switch the int path to int? and compare with System.Nullable.Compare, which puts null before any value, and I swap the arguments for descending order like the other branches do. Casting a boxed null to int? works, while a cast to int would throw. In the default branch I use ?.ToString, so the strings may be null. The ordinal compare that follows should handle nulls, but I still need to check that it is string.CompareOrdinal or an equivalent that accepts null. I also need to look at how the double branch converts its values, since a null object there could fail.

Tests should cover these cases: sorting where either row is missing the property, in both directions; int values 9 and 10 sorting numerically; and the empty values landing first when ascending and last when descending.